The shared type catalogue still carries the old "Obnoria" product name: data types, bind types, sample types, page and control base classes are all referenced under that prefix. We want everything in the DORNETRA application to refer to these types under the current "Wim" name, consistently, so the codebase no longer mixes the outdated branding with the new one.

The refDATATYPE mapping types its identity key ID, and the _ID field behind it, as the global ObnoriaType.DataType enum, and its summary names that enum too. The rest of the project is moving to WimType, with entities such as mstANALYSE switching DATA_TYPE_ID and pages such as new_sample_intake switching their casts. This file has to follow, or ID and the DATA_TYPE_ID columns that point at it end up as different enum types. I write the full path global::DORNETRA.App_Code.WimType.DataType because the old reference was rooted at global, and a plain WimType might bind to something else in this namespace. The column attribute stays as it is: Int identity, primary key, generated on insert.

Since the table stores the enum's underlying int, WimType.DataType probably needs the same member numbers ObnoriaType.DataType had. I still need to check that. Other references such as HeaderContainer, BindTypeName and the sample-type switches change with this. A test should load refDATATYPE rows and an mstANALYSE record, and confirm that IDs map to the expected members and that the association between them still resolves.